When an installation job's arguments or script path contain non-ASCII characters such as German umlauts or ß, the agent does not get them intact. "--grüße zwei" comes out garbled, so the job runs with the wrong arguments. Text sent to agents must keep these characters exactly as they were entered, because names and parameters in German are common.

The agent-side receive loop turns the raw bytes into a string with Encoding.ASCII.GetString before it hands them to mycom.Recieve. ASCII decoding replaces every byte above 0x7F with '?', so umlauts and ß are lost whatever the other side sent. The fix is to decode with Encoding.UTF8 instead. UTF-8 is a superset of ASCII, so messages that are plain ASCII today parse the same way. I still need to check that the sending side really encodes as UTF-8 and not ASCII or a code page, or decoding alone won't help. One edge case worries me: a multi-byte character split across two Receive calls would decode wrongly. Whether that can happen depends on how messages are framed, and that needs a look.

For the test, I make the existing end-to-end agent test use non-ASCII text in two places. The first job's script name becomes "jöb1", which puts a non-ASCII character in the path. Its argument string becomes "--grüße zwei". The test then asserts that the script's .out file contains exactly "[--grüße zwei]\n". That pins the full round trip from the DB through the server and agent to the process's command line. The second job, with no arguments, still has to produce "[]\n".